Several small faults in the share server break ordinary use. A share folder with no publish address makes folder discovery fail, when it should be shared under its folder's name. A configuration whose Options section lacks KeepFiles fails to load instead of keeping the current setting. Uploading a file does not create its parent folder correctly, and the wrong directory can be created. Saving the configuration also drops the KeepFiles option, so it is lost the next time the file is loaded. All four should just work.

During share folder discovery I split `PublishRootUri` on '/' and take the last segment. When a `ProjectStoragePath` has no publish address, that property is null and the call throws. The try block around it then probably treats the folder as faulty. I make both the split and the indexing null-conditional, so `discoveredPublishProjectFolder` is simply null. I still need to check that the code further down falls back to the folder's own name when the publish name is null. A test should add a folder with only `StorageRootPath` and read a file from it through that folder's name.

Loading options reads `optionsNode["KeepFiles"]` and goes straight to `.InnerText`. An empty `<Options />` element therefore throws. I add a null check on the element, which leaves `mKeepFiles` unchanged. The save path writes every ShareFolder but never writes Options, so any save silently throws away KeepFiles. I write an Options/KeepFiles element using `mKeepFiles.ToString()`, which gives "True" or "False", text that `bool.Parse` reads back. Tests should cover loading `<SharedFolders><Options /></SharedFolders>` without error, and finding KeepFiles with "True" after adding a folder to a fresh configuration.

In `PutFile` the parent directory comes from `realpath.LastIndexOf(@"")`. Searching for an empty string does not find the last separator, so the substring is not the parent folder. I search for a backslash instead, which assumes Windows-style real paths. A test should check that a put leaves no stray subdirectories in the target folder.